A quest reward icon for a garden object cannot be tinted. Graying out an already-claimed garden-object reward hits a null image and fails, so the icon is not grayed. Claimed garden-object rewards should grey out like skill books and plain items.

SetColor writes straight to _itemIconRawImage. That field is only assigned for skill books and plain items. In the GARDEN_OBJECT branch, Initialize hands the item to _buildingIcon.SetIcon and leaves the field alone. So for a garden object it is either still null, and the call throws, or it still points at the raw image of whatever item this icon last showed, and the wrong image gets tinted. Initialize with the claimed flag probably ends up calling SetColor, which is where a claimed garden reward breaks.

I will clear _itemIconRawImage in the garden branch so a reused icon carries no stale image. SetColor will then fall back to the building icon when the field is null. BuildingIcon needs its own SetColor that tints both _chipImage and _chipFImage. I am not adding a separate raw image to garden objects, because the visible art there is those chips. A test should build a RewardItemIcon with a wired BuildingIcon, initialize a garden item as claimed, and assert that both chip images turn gray.